When the caller sets a zone, the zone combo box does not show that zone. The caller's zone should appear selected in the list. The caller should keep control of the zone until the user actually picks one, so the dialog reflects the right state.

Today SetZone does its work only while RespectZoneSelection is false. It sets Zone, then assigns zone.ToString() to COMBO_Zone.SelectedItem. The combo's entries are probably ComboBoxItem objects, not strings, so that string never matches an item and the visible selection does not follow the zone. The fix is to search COMBO_Zone.Items as ComboBoxItem for the entry whose Content text equals the zone number, and select that entry. If no entry matches, FirstOrDefault gives null and the selection is cleared, which seems acceptable.

Once a real item is selected, the selection-changed handler probably runs. Judging by the old comment, that handler marks RespectZoneSelection true. That would wrongly lock out later SetZone calls after the very first programmatic set. So I reset RespectZoneSelection to false right after selecting, which keeps user picks as the only thing that latches the flag. I also update the summary comment to say this. A test should check three things: SetZone selects the matching item, a second SetZone still applies, and after a user selection SetZone is ignored.